When the nitro gauge is below 0.15, pressing nitro still turns the boost on; only the sound is skipped. A low gauge should give no boost at all. Separately, the free coin bonus can be claimed twice while its congrats panel is still open, paying out twice.

Right now `OnPress` in `Boost_Click` sets `Boost_Is_Press` and starts the `Make_It_Fasle` timer for any press. The 0.15 check only guards the sound, and `prssedState` has the same flaw. I'll move the gauge check into the outer condition of both methods so nothing happens below 0.15. The inner sound check then becomes redundant, but it does no harm. The existing test asserts the old behaviour, so I'll rename it and flip it: no sound, `Boost_Is_Press` stays false, and the `MotionBlur` blur amount on `Blur_Handler` stays at 0.1.

For the coins, `CoinsOffersPanel` adds the 50 coins at the claim, but `startTimer` only writes the timestamp when the congrats panel closes. Until then, `Update` probably sees the bonus as available, so a second click pays again. I'll also call `updateTime` at the claim and keep the write on close, so the hour still counts from closing. While I'm here, I'll remove `OnRewardedVideo` before adding it, so repeated video requests don't stack callbacks. The test will click offer 0 twice, expect 50 coins, and check that `ref_MiniPanel` is still active.